Calls on a single video session can run concurrently, and only packet reads are serialized, so other calls can interleave with a stream restart and see half-torn-down state. Also, a failed reopen during restart can trigger yet another restart. Sessions should process calls one at a time, and a restart should not cascade.

Today VideoStreamProxy is a per-session WCF service with ConcurrencyMode.Multiple. Only ReadVideoPacket2 takes a lock, so any other member can run while the restart path is in _CloseAll and _StartAll and find the session half torn down. I could add the same lock to every member. That is easy to get wrong as members are added, though, and WCF's Single concurrency already gives one-at-a-time dispatch per session for free. So I switch the ServiceBehavior to Single and update the class comment. The existing lock in ReadVideoPacket2 becomes redundant but harmless, so I leave it for now.

The restart path currently calls OpenSource(_url) to reopen the file, and OpenSource may restart once more on failure. That can recurse or cascade. I call _OpenSource(_url, false) instead so the reopen does not restart again. I probably need to check that the bool really means "restart on failure" and that it fails cleanly. I also need to confirm that nothing relies on reentrant or parallel calls, such as callbacks into the same session, which would now deadlock under Single. A test should show that a call issued during a restart waits for it, and that a failing reopen leads to no second restart.